The game manager tests already cover stage flow, but five player-facing behaviours still have no coverage. These are the level-up math after a cleared stage, the portrait/landscape layout toggle, the network-loading overlay's timeout, acquiring and re-acquiring a fellow, and reviving a fallen hero by watching a video. Each of these touches saved user data or swaps the visible UI, so a quiet regression would corrupt progress or leave the screen broken. I want tests that pin down each behaviour's observable outcome in the saved data and the on-screen labels.

The suite drives a real gameMgr through the Game helper. Time advances with Engine.Run, UI is clicked through Commands.Run, and the assertions read the saved User JSON and UILabel text. I am following that pattern and adding cases J12 to J16 after the existing fever/auto-time test. I am not touching the game code itself.

For levelling, I seed the player with "100" exp, call nextStageClear, and let two seconds run. The stage should award enough to reach 110. Per-level costs grow 20, 22, 24, 26, then 29, which leaves four levels gained and 18 of 29 toward the next, shown as "(62%)". The stored lv should be "4", but lvLabel1 should read "5". That is probably a zero-based value shown one higher. The test should pin both numbers so an off-by-one in either place is caught. The stat-point indicator on the hero menu label should show "(4)" after the localized "heroMenu" string.

For the layout toggle, the button's object name is setResolutionelusPortraitBtn. The reason for that spelling is unclear, but it is the name the click command has to use. The first click should deactivate uiCamera and activate widthUi. The landscape root's stage label should already read "1 st.". The key edge case is that cached references follow the switch: gameSpeedLabel must be the very label under "UI Root_width", so I use Assert.Same rather than a text comparison. The second click should restore the original state.

For the loading overlay, networkLoading(true) should show /root/loading, which should still be active at half a second. By seven seconds it should have hidden itself. Checking at two points bounds the timeout on both sides without hard-coding the exact delay.

For fellows, the first addTakeFellow("enemy3") should record the fellow in fellowBook. It should set openSlot to 4 and create a slot object named "5" in fellowScroll. The "5" is probably a one-based index or includes a fixed first entry, so I assert only the name that actually appears. A second call with the same id must not add a duplicate: fellowList stays at one entry and its upgradeValue becomes 1.

For revival, I set the player's _hp to zero and run one second, and the "player" object should have left playerPool. The null check in the predicate matters because pooled slots may be empty. Clicking cfView and running half a second should put the player back at once and increment history.cfViewCount to 1. Counting the views protects whatever later logic relies on that history value.